The editor forms for parcels (FlurstueckDO) and pipes (RohrDO) see their current record only as a general entity. Almost every use has to cast it back to the concrete type, some with `as` and some with a hard cast. That is noisy and inconsistent. A form wired to the wrong entity type only shows up at runtime, either as a silent null or as a cast exception. I want each of these forms to see its current entity already as the type it edits. The attached-area list, cancel, close and residual-area behaviour must stay exactly as it is now.

Right now this form reads `currentEntity` as a general entity and converts it at each use. `Init` and `OnClosed` pass `currentEntity as FlurstueckDO` to the attached-area list control. `OnDataSourcePositionChanged` and the cancel handler use a hard `(FlurstueckDO)` cast. The residual-area handler calls `CreateRestflaeche` on an `as` result without any null check. The same mix of casts runs through the other parcel forms and the pipe form with `RohrDO`. The cause is that the shared base form holds the record only in its general type, so every derived form has to narrow it again.

I want the base form to know which entity type each derived form edits, so that `currentEntity` already has that type. Then every cast here simply goes away. I could instead give each form its own private typed getter. That would only move the cast into one more place per form, and it would still not catch a form that is wired to the wrong entity type. Typing the field once at the base lets the compiler check every use. So this class, and probably each sibling form, has to declare its entity type. The list controls' `Init`, `EntityChanged` and `RemovePropertyChangedEventHandler` have to accept the typed value. They probably already take `FlurstueckDO` or `RohrDO`, but I still need to check that.

The edge cases are about behaviour that depends on null. The cancel handler checks `flaecheZugeordnet != null` before restoring `flaecheVorigeZuordnung`. That check stays meaningful because `currentEntity` can still be null when there is no record. What goes away is the old path where `as` turned an entity of the wrong type into null. The order in cancel must not change. The geometry has to be captured before `base.btnCancel_Click`, and the property-change handler has to be removed and then re-added around the reassignment, or the restore loops back into itself. The comparison `flaecheVorigeZuordnung != currentpoly` stays a reference comparison.

Tests should cover several paths. Opening the form and moving through records should keep the list in step with the current record. Cancel after a polyline has been taken should restore the saved outline exactly once, with no recursion. Creating a residual area should still pass the selected drainage parameter, or null when nothing is selected. Closing the form should detach the list's handler.